The reflected delegates to BaseAI's non-public methods (MoveTo here, UpdateAI in the ridden-dog patch) do not bind reliably as non-virtual calls. If binding fails, the dog's movement and the ridden-dog AI break. Both delegates should bind cleanly and call the base implementation.

The static MoveTo field binds BaseAI's MoveTo through AccessTools.MethodDelegate with no instance and virtualCall set to false. The aim is an open-instance delegate that calls BaseAI's own method and skips any override. For a non-virtual open delegate, Harmony probably builds a small wrapper method, and its parameter types come from somewhere. The call passes the MethodInfo, the Func type, a null instance and false, but no argument types, so the wrapper's signature has to be inferred. I suspect this is where binding goes wrong. Since it happens in a static initializer, any failure probably surfaces as a type-initialization error that takes the whole class down.

The fix is to pass the delegate argument types explicitly: BaseAI, float, Vector3, float, bool. These match the Func parameters. I would rather do this than switch to a virtual call, because HatiRiddenAIPatch prefixes MonsterAI.UpdateAI, and a virtual UpdateBase would dispatch back into that patched override. The same change applies to UpdateBase there, with BaseAI and float. Other reflected delegates in the project probably need the same check. A test should confirm that both fields initialize without throwing, that MoveTo moves the dog, and that UpdateBase runs only BaseAI.UpdateAI without re-entering the MonsterAI patch.